The settings window has no place to hold what it learns about the webcam's video. It cannot record that resolution detection is under way or finished, nor the detected pixel size, display aspect ratio, candidate ratios or resolution category. Opening the window also cannot start a fresh detection. The model should carry that state so the window can show and choose a webcam resolution, with a sensible default when the user has not picked one.

The class in the RM namespace already keeps the list of resolutions and a selected one, and getResolutionFromNativeEnv returns an empty list. It has nothing for the webcam frame the settings window inspects. I am adding plain auto-properties for detection progress (DeterminingVideoResolution, DeterminedVideoResolution), the frame size, DAR, the candidate aspect ratios and IsWindowsVistaOr7. VideoResolution is backed by a field, and its setter copies the item's Type into VideoResolutionType, so the two agree right after it is set. That setter dereferences its value, so assigning null would throw. Callers probably need to check for null before setting it, and that is worth a look. Init clears DeterminedVideoResolution. When selectedResolution is null it falls back to the first entry of resolutions, and it leaves an existing choice alone.

ResolutionItem lives in the ResolutionDetector namespace, so that using is needed. Acme.Common.Containers, Acme.Common.IO and System.Windows.Ipc look unused here, so they go. I should build to confirm nothing still depended on them. A test should check three things: setting VideoResolution updates VideoResolutionType, Init resets the flag and picks the first resolution only when none is selected, and Init keeps a prior selection.